The map tests still drive the boss fight and the temporary no-reload scenario against the Warden: they load the Warden battle preset and click the enemy at Canvas/Units/Enemies/Warden. The enemy our battles actually use, and that the battle tests already target, is the Ghoul, so these map tests no longer match the game. Please move them to the Ghoul. The enemy should start with a little more health than a single point, while one Strike should still win the fight. The boss-to-rewards-to-next-floor flow must keep being checked.

Both map tests force a quick win. They enter a battle, set the first enemy's currentBlood on the BattleUnitManager, find the Strike card in hand and play it on the enemy; the boss test then goes on to the rewards panel and the next map layer. The only tie to a specific enemy is the name: the Warden preset loaded through Resources.Load in MapJobTmp, and the click paths Canvas/Units/Enemies/Warden in both tests. The battle tests already play cards on a Ghoul. So the fix is to point these tests at Ghoul, both the preset path "Presets/Ghoul" and the unit click path. I'd rather change the names than keep any Warden setup around only for tests, because the tests should fight an enemy the game really uses. I still need to check that "Presets/Ghoul" exists under Resources and that the boss node really spawns a unit called Ghoul. If it doesn't, the click will miss, the rewards panel won't appear, and the floor check will fail.

On health, setting currentBlood to 1 makes almost any hit a kill, so the test says little about real damage. I'll set it to 5. That only works if Strike does at least 5 damage to the Ghoul after any block or modifiers, which probably holds, but I need to confirm it against the Strike and Ghoul data. If it doesn't hold, the battle won't end and the flow stalls at the reward click.

A test here should pin down that one Strike on a Ghoul at 5 blood ends the battle, that OkButton on the rewards panel leads back to the map, and that currentFloor then moves on to Layers[1][0]. MapJobTmp writes its log to /tmp/mj/noreload, so that output will now show the Ghoul click and not the Warden one.